The loop that finds the time step for explicit time values still casts the result of System.Math.Min back to long, even though Min over two long arguments already returns long. This cast does nothing but make a dense one-line expression harder to read. It is one of several leftover casts in the code. I want it gone, with behaviour exactly as it is now.

When the channel is a Signal with explicit X values and at least two samples, the code walks at most the first ten intervals. The loop bound is System.Math.Min(Convert.ToInt64(signal.X.Count - 1), 10L), and that call already yields a long. Wrapping it in (long) adds nothing. The int loop counter is promoted to long for the comparison either way. So the bound, the iteration count and the break on the first non-NaN, non-zero delta all stay the same. I am only dropping the cast, not restructuring the line or swapping the Convert.ToInt64 call for something else. Either of those would widen the change beyond a cast cleanup and risk altering which overload is chosen.

Everything on the line apart from the loop bound is unchanged. That covers the fallback where deltaTime stays 1, the implicit-delta branch, and the 10000000 ticks-per-second division for absolute time formats. The other changed spots seem to be the same kind of redundant-cast cleanup, and each needs its own check that the overload and arithmetic type stay the same. A test should pin three cases to the current results:
- explicit times whose early steps are zero or NaN, where the first usable step within ten intervals is picked;
- fewer than two samples;
- absolute time in ticks, for example 10000 ticks giving 1000 Hz.